Several identifiers in the codebase say the opposite of what they hold. Each one needs a "despite the name" comment to warn readers. In the steal-resource screen, a local called isProtected is true when the resource can actually be taken. That invites a wrong condition the next time someone edits the row-enabling logic. Similar mismatches exist elsewhere: a tag "suffix" that is really a prefix, a "six" that means four, and skip/animate flags that are swapped. Names should match their meaning, so the warning comments can go, and behaviour must stay exactly the same.

In the steal-resource screen, the row-building code computes isProtected as the negation of boardData.IsResourceProtected(protectedResource, activePlayerID). So the local is true when the resource is not protected. A comment exists only to explain that contradiction. Two branches use the flag as a positive condition to enable selection: the production branch, where resourceAmount minus the absolute steal amount must not drop below minProduction, and the non-production branch with a positive amount. The last argument to Initialize receives !isProtected, which double-negates back to the real protection state.

I'll rename the local to canBeStolen and shorten the comment. The conditions and the Initialize arguments keep exactly the same truth values. I'm not inverting the variable to hold the raw IsResourceProtected result. That would mean flipping every condition and argument, which risks a behaviour change in a purely cosmetic edit. A plain rename is mechanical and easy to review.

The same kind of cleanup goes elsewhere. HasAnyOffsetFlag's aMaxOffset becomes aOffset, because only one bit is tested. ACHIEVEMENT_TAG_SUFFIX becomes a prefix name. The "six" flag gets a name that says four. In ProductionPhase, the opponent flag and the skip flag get names that match their meaning.

I still need to check that no caller passes aMaxOffset as a named argument. The tag strings, such as "ACHIEVEMENT_03", must come out unchanged.

A test should confirm that a protected resource still produces a disabled row with no callback. It should also cover an unprotected production of 1 with a steal of 2 and a minimum of 0, which is likewise disabled. Finally, an unprotected stock of 2 with a steal of -5 should still get an amount of -2 and be selectable.